The shared database library that the case wizards use now ships under the name BranoBexDB instead of TurboLawDB. The Massachusetts divorce form still imports and fully qualifies every database call under the old name. These calls cover the conflict check, loading a case from the form's Tag, attorney-in-firm checks and opposing-counsel lookups. As a result, the form no longer builds against the renamed library. The form should refer to the library by its new name and behave exactly as before, in step with the other divorce forms and dialogs.

Right now the form imports TurboLawDB at the top and also spells the name out in full at each point where it talks to the database. That covers TL2Database.CheckForConflictsOfInterest in DoConflictCheck and the TypeOf check and CType on Me.Tag when an existing TLCase is opened. It also covers Attorney.IsAttorneyInMyFirm and Attorney.GetAttorney on the defendant's and plaintiff's custom5, and Divorce.Common.OpposingCounsel.GetOpposingCounsel with its fallback to m_case.ocReference. Once the library is renamed, none of those references resolve, so the problem is purely a name that no longer exists rather than any behaviour.

The fix is to point every reference at BranoBexDB while leaving the type and member names themselves alone. TL2Database, TLCase, Attorney and Divorce.Common.OpposingCounsel keep their names inside the renamed library, as the other divorce forms and the MA parties dialog show. I change the Imports line and each fully qualified prefix. Some calls, such as Divorce.Common.Party.GetParty and the unprefixed Divorce.Common.OpposingCounsel, already rely on the import. Those pick up the new name through it without further edits.

The code suggests an alternative. Because the import is there, I could drop the explicit prefixes and write Attorney.IsAttorneyInMyFirm or TL2Database.CheckForConflictsOfInterest bare. I am not doing that. Bare "Divorce" could collide with a namespace or type of the same name in this project, and I would rather not find out by changing how names resolve in the middle of a rename. The sibling forms, the Vermont divorce wizard and the MA parties dialog, keep the fully qualified style with the new name. Matching them keeps the files consistent and the change mechanical.

The logic around these calls stays as it is. The conflict dialog still appears only when the returned list has entries. Opposing counsel is still saved only for a party whose custom5 attorney is not in the firm, tied to this case's index and the party's id. When loading the defendant, the case-level ocReference is still tried only when the first lookup returns id 0 and ocReference is non-empty. custom5 is overwritten only if that fallback finds a record. The state defaults for a new case ("MA", "Massachusetts", "Divorce and Family Law") do not change either. I need to be careful not to miss a reference inside a long line. The attorney display path uses the old name five times within the If/Else, and a stray TurboLawDB would only show up at build time.

Beyond this file, every other form and dialog that names the old library has to move at the same time, along with the project reference itself. Otherwise the solution is half-renamed and will not build. The Vermont divorce form and the MA parties dialog are moving with it. I still need to search the rest of the project, including designer files and any late-bound or string-based type lookups, for leftover TurboLawDB occurrences.

For testing, the first check is that the project builds with no reference to the old name left. Beyond that, the new records tests save parties, a child and opposing counsel through the renamed library, reopen the database and read them back, which shows the library works under its new name. For this form specifically, I want a test that covers the defendant's attorney fallback. It should show that a party whose custom5 finds no counsel, on a case with a valid ocReference, displays that counsel's name and has custom5 rewritten. It should also show that an ocReference which finds nothing leaves custom5 untouched.